When a second finger lands on the touchpad while the first is still swiping, the ship's steering gets disrupted or the first swipe is lost. The touchpad should follow only the finger that started the swipe and ignore extra fingers, so multi-touch on mobile does not break movement.

Right now the touchpad probably keeps a single pointer state, and each OnPointerDown overwrites it whatever the pointerId is. So a second finger landing mid-swipe becomes the new origin. When the first finger lifts, the computed swipe no longer matches what the player actually did. The fix belongs in the touchpad's pointer handlers, which live in another file that still needs a look. I'd record the pointerId of the finger that starts the swipe and ignore down, drag and up events from any other id until that finger lifts. That is simpler than tracking every finger or averaging them. Edge cases are a second finger lifting before the first, which must not end the swipe, and a new touch after release, which must be accepted again.

For the existing swipe test in MenuTests, I'd touch at 100,100, then inject a raw OnPointerDown with pointerId 1 at 400,500 through Host.Frame, then release at 400,100. The test should still see the ship move right with the trail enabled. That pins down that the extra finger does not hijack the swipe.